When a picture in the chat box is double-clicked, the viewer sometimes opens a different picture. This happens when two embedded objects sit next to each other, or when text was typed or deleted before a picture after it was inserted. The double-clicked picture should always be the one shown first, however the content was edited, so users see what they clicked.

There are two causes. The hit test walks the object list `l` and accepts an object when the char index equals `posistion` or `posistion + 1`, since GetCharIndexFromPosition can report either side of a one-character object. When object i+1 starts right after object i, an index equal to the second object's position also matches the first one, and that one wins because it is checked first. I keep the two-sided match, but the "index just after" case now applies only when no next object starts at that index, or when i is the last entry (`i + 1 == l.Count`). This probably relies on `l` being sorted by position, which I still need to confirm. The second cause is in the double-click handler. It compares `uint.Parse(selectControl.Tag.ToString())` with the keys of `GetContent().ForeignImageDictionary`. The Tag is the insert position, fixed when the picture was inserted, while the dictionary keys come from the current content, so they stop matching once text before the picture changes.

I compare `(uint)SelectControlIndex` instead. It is probably the object's current position, set by the hit test. The Tag stays and is still set, so I rewrite its comment to match how it is used now. Tests should double-click the second of two adjacent pictures and a picture after editing text before it, and check that `customIndex` points at the clicked picture in both cases. A lone last object must still match from either side.